The XML deserialisation methods (readxml) in several of our SDT classes, including the query field axis, order and expand/collapse types, the picture editor popup parameters and the recent links items, keep their read status in a local whose name differs from the one the rest of the SOAP handling code uses for the same purpose. This makes the classes inconsistent and harder to search and review side by side. The status variable should be named the same way in all of them. Parsing behaviour, return values and error messages must not change.

Today each readxml keeps a local short, sStatus, set to 1 at the start. When the element is not self-closing (IsSimple is 0), sStatus takes the result of oReader.Read(). The loop runs until the end tag matching sTagName is reached (a start tag with the same name, NodeType 1, does not stop it) or sStatus drops to zero or below. Each recognised child, such as Type and Position here, or Picture and GXType in the popup parameters class, sets readOk when the status is positive and then reads on. Unmatched passes append "Error reading " plus the tag name to context.sSOAPErrMsg and set the status to minus nOutParmCount. The value returned is this status. What I want is a name that matches the convention used elsewhere, so I am renaming it to GXSoapError in every class that has the old name.

This is a pure rename, so the risk lies in coverage, not logic. In each method I have to change every use of the variable: the declaration, every Read assignment, each readOk check, the loop condition, the negative count assignment and the return. In the Order and ExpandCollapse classes, the result of readxmlcollection for Values is also assigned to it, and those assignments must move too, or the code will not compile. I still need to check that no class already has a member called GXSoapError that the new local would hide. More files than these few have the same pattern, so I will search for sStatus across the project and not stop at the ones I have opened.

Tests should show that behaviour is unchanged. A self-closing element returns 1. Known children fill their fields and give a positive result. An unrecognised third child returns -3 and adds one "Error reading" line for the tag to sSOAPErrMsg.